The class-selection and student-import screen misbehaves in several ways. Ticking every arts class turns on "all classes" even when science classes are still unticked, and unticking one class can clear every other class. A second import uses the roster already cut down by the first, so students go missing. When a background load or save fails, the error escapes unhandled and the screen gets no message. A missing detection JSON is not caught before the folder dialog opens. Concurrent routed requests can go out with the wrong route header, and a failed image copy leaves file handles open. All of these should be fixed.

The "all classes" box is driven from two places: the arts handler checks `ArtsAllChecked()` and the science handler checks `ScienceAllChecked()`. Each one ticks `chkAllClass` as soon as its own group is full, even if the other group is not. "All" should mean both, so both handlers will require `ArtsAllChecked() && ScienceAllChecked()`. The unticking path has a second bug. When a single class is cleared, the handler sets `chkAllClass.Checked = false` while `childAction` is probably already false, so `chkAllClass`'s own handler treats this as a user action and clears every class. I will set `childAction = true` just before that assignment. The existing reset to false after the block then restores normal behaviour.

The doc comment on `_studentResponse` says the filtered copy can be rebuilt from `_localStudentResponse` after every import, but `SaveStudentForDetect` filters `_studentResponse.data.list` in place and never rebuilds it. A second import with different classes therefore filters an already reduced list. Rebuilding with `_localStudentResponse.DeepClone()` right before the LINQ filter makes each import start from the full roster. Another callback has an else branch that calls `chkAllClass_CheckedChanged(null, null)`, and that call does not reliably leave individual class boxes cleared. I will also untick each box named `"chkClass" + classNo` for the ids in `Arguments.Global_Class_No`. I will iterate over a `ToList()` copy, because unticking probably removes ids from that collection through the checkbox handlers.

Error handling in the async callbacks is inconsistent. Several completion callbacks call `res.EndInvoke(iar)` bare on a pool thread, so any exception from the worker becomes unhandled there. I will wrap each of these in a catch that logs through `log.SystemErrorLog` in the same format the file already uses. For the student roster callback I will also set `lblStudentCount` to a failure text through `Invoke`, so the user can see the load failed. `SaveImportStudent` currently swallows its exception after logging it, and then the detection hand-off continues as if the save had succeeded. I will rethrow after logging so `EndLoadDetectStudentToLocalDB` sees the failure. There, a caught exception shows an error message box on the UI thread and returns before the folder dialog. The doc comment needs updating to match. Inside the UI `Invoke`, a null `_paperJsonQT` also stops the flow with a message, because recognition cannot proceed without that JSON.

The routed requests change a header on the shared `_client` and then send. Two background loads, such as the scan statistics load and the other routed GET, can interleave, so one request may go out with the other's `k12url`. A static lock held around both the header setup and the blocking `GetAsync(...).Result` serializes these pairs. I am choosing a lock over per-request headers on a message because `SetupPlatformHeader` works on the client itself, and rewriting that helper would touch other callers. The cost is that routed calls run one at a time, which is acceptable at this volume.

In both image-copy loops, if `Read` or `Write` throws, the source stream and the `FileStream` are never closed, so later attempts on the same file may fail. I will move the `Close` calls into a `finally` and leave the loop itself as it is. `using` blocks would also work, but `finally` keeps the existing shape and the point where `s` is obtained unchanged.

Tests should check the following. Ticking all arts classes alone leaves "all classes" unticked. Unticking one class leaves the others ticked. Importing classes A and then classes B yields B's full count. A save failure shows the error message and never opens the folder dialog. Concurrent routed calls each carry their own header.